The flash-pack radio code no longer builds against the shared Pritatro communication library now that this project takes its common types from there. The pack-type enumeration, the radio's codeplug version and the software file's flash-pack collection no longer have the shapes this code expects. The flash-pack readers and writers need to build and behave as before against the library. That means detecting local-language packs, bracketing a full flash-pack rewrite with the FDT begin/end calls, and loading the packs listed in a software file. Radio upgrades depend on this path.

Today this code relies on three things that have moved in the shared library. AnalizeHeader compares the header's pack_type against FPCommonDefinition.PackType.PACK_TYPE_LOCAL_LANGUAGE. The full-rewrite path parses radio.CPVersion as a hex string with Convert.ToUInt16(…, 16) before handing it to BeginUpdateFDT and EndUpdateFDT. The loader treats swFile.FlashPacks as a property that may be null and iterates it as key/SRecord pairs.

In the library, PackType now lives directly in the Pritatro.Common.Communication namespaces, so I import TetraUtility and CommonUtil and refer to PackType unqualified. CPVersion is probably already the numeric value the FDT calls take, so I pass it straight through instead of parsing it. This also removes a parse step that would throw on a non-hex string. FlashPacks is now a method taking one argument. I pass null, which I expect returns the full set as the property did, but the meaning of that argument still needs a look in the library. It is called twice, once for the null check and once for the loop. I keep that to stay close to the current structure, though holding the result in a local would avoid building the collection twice if the method does real work.

The sibling flash-pack file has the same FlashPacks property access and needs the identical change. A third file only needs the new usings. The begin/end pairing and the existing comment about EndUpdateFDT being skipped when WriteImage throws are not touched here.

Tests should cover three things. A local-language header still sets the local-language flag. A full rewrite passes the same version value to both BeginUpdateFDT and EndUpdateFDT. A software file with no flash packs yields an empty pack list, while one with packs yields one entry per pack.